The loop that prints each file's name and its function children in pairs uses variables called xElem1, xElem2 and xElem5. These names say nothing about what each query holds. The numbering also has gaps, which makes readers look for missing steps. The variables need names that describe their contents, so the printing logic can be read at a glance. Output must stay exactly the same.

The code queries the file elements under DistInput and loops over them. For each one it takes the first filename child via ElementAt(0) and prints it, which throws if a file has no filename. It then collects every child of the function elements, computes Count() / 2 pairs with integer division, and prints each pair on its own line. The numbered names xElem1, xElem2 and xElem5 carry no meaning, and the jump to 5 hints at steps that don't exist. This is a rename only. I will call them files, fileNames and funcChildren. I'll also rename the range variable e5 to e2, which is fine because the earlier e2 belongs to a separate query expression.

I am deliberately leaving the behaviour alone. That means keeping the ElementAt(0) lookup, the repeated ElementAt enumeration, and the dropped odd last child, so the change stays reviewable as a pure rename. All uses sit inside this method, so nothing else needs updating. A test should run the program on an input with several files and an odd number of function children, and confirm the printed output is the same before and after.